The shared math helper in the SmartFPController code exposes methods whose names (BBBLBLKAFLN, GBBOODLCFFB, LPDONFLKJPB) say nothing about what they do. Anyone reading the character controller, the animation state code or the head-bob code has to open the helper to learn that a call snaps tiny values to zero, scales speed by movement direction, or rounds to a number of decimals. The helper's methods should have descriptive names, and every caller should use them, so the movement code reads clearly. Movement, fall distance, crouch height and head-bob must behave exactly as they do today.

Today the controller calls three helper methods with unclear names. One takes a value and a small threshold (0.0001f for fall distance and the side/forward factors, 0.01f for turn elsewhere). It probably returns zero when the value's magnitude is below that threshold, which stops float noise from leaking into MoveAngle-derived factors. A second one is used in GetTargetSpeed. It takes backwardsSpeed or sidewaysSpeed together with forwardFactor or sideFactor, and probably blends the speed multiplier according to how far the motion leans in that direction. The third rounds controller.center.magnitude and targetCenter.magnitude to 3 digits, so the crouch-height check doesn't flicker on tiny differences. None of this is obvious from the call sites, and that is the whole problem.

I'll rename them to ZeroWithin, DirectionFactor and Round. I'll make each name describe the operation, not the caller, so they read naturally in the head-bob and animation code as well as in the controller. I considered keeping the old names as forwarding wrappers or obsolete aliases. All the callers are inside the project, though, so a straight rename is cleaner and leaves no dead entry points. The helper's definitions and every call site have to change together: this controller, the animation-state file that smooths radians, normalizedSpeed and turn, and the head-bob file that damps fxStrength. I still need to search the project for any remaining references, including scenes or other scripts, before calling it done.

This is a pure rename, so argument order and thresholds stay exactly as they are. For example, Round keeps 3 as the digit count and DirectionFactor keeps the speed argument first. A test should pin the behaviour down: values just under and just over the threshold for ZeroWithin, forward versus backward and sideways factors giving the same multiplier as before, and Round returning the same value at 3 digits. That way the rename can't quietly change movement feel.